In the shop wash scene, once the soap is done and the brush comes in, the arrows meant to guide the player to the brush's dusts stay wherever they were placed before. They should sit just above the dusts the brush has to clean, so the player can see where to scrub.

When DD reaches the soap's count, ShopWash stops the soap, strips its DragShop and BoxCollider, and moves it away. It then adds indices 0 to 2 to `arrows` and brings the Brush in with BrushD on completion. Nothing repositions Arrow0 to Arrow2, so they keep their scene positions. Those positions probably do not line up with the brush's targets, which are Dust4 to Dust6, the same range the test scrubs with `Brush("Brush", "Dust", 4, 6)`. In the same loop I set each `Arrow` i to `Dust` (i+4) plus 0.5 on y, which keeps arrow and dust paired by index. Doing it here rather than hardcoding coordinates keeps the arrows right if the dusts move in the scene. BathRoom needs the same fix for its soap phase, where Arrow0 to Arrow3 go over Dust1 to Dust4.

The tests should press the Brush after the 2.5 second wait. Then Arrow0 should equal Dust4's position plus (0, 0.5, 0), and its alpha should be 1. That proves the arrow is placed and showing before the brush work starts.